The back office now runs on MySQL, but its system administration screens still send T-SQL written for SQL Server. The manual backup, the restore, the initiate of a database and the store data initialisation all fail. This happens because statements such as RESTORE DATABASE, BACKUP DATABASE TO DISK, ALTER DATABASE SET SINGLE_USER, USE [master], USE [db]; EXEC sp_AllTableData_Delete and queries on SYS.DATABASES / SYSDATABASES mean nothing to MySQL. Administrators need these menus to work from the existing screens without any change to the screens. Backup file paths typed with Windows backslashes must keep working.

The SQL translation step in this DataAccess code already rewrites some SQL Server idioms before a statement reaches MySQL. It turns ISNULL( into IFNULL(, strips the owner prefix, and turns CONVERT(DATETIME, expr, style) into CAST(expr AS DATETIME). After that it handles TOP. It has nothing for the database-level statements the backup, restore and initiate screens build. Those statements therefore reach MySQL unchanged and fail. The screens are shared code I would rather not fork. The least invasive place to fix this is the same regex pass. I also need server-side procedures that do the real work, so the calls need names to target: sp_PB_Database_Restore, sp_PB_Database_BackUpFile and sp_AllTableData_Delete taking a database name. Whether those procedures exist in the schema still needs checking.

For RESTORE and BACKUP I capture the database name and the quoted file path, drop the trailing WITH options up to the semicolon, and emit CALL proc('db', 'file');. I turn backslashes in the path into forward slashes, since MONO_IOMAP would read them that way anyway. The path pattern accepts doubled quotes inside the literal. BACKUP takes a bracketed name that may contain ]]. RESTORE accepts an optional bracket around a plain word. The "USE [db]; EXEC sp_AllTableData_Delete" pair must be matched as a unit and become a call with the database argument. I have to do this before any generic USE stripping, or the name is lost. SINGLE_USER and MULTI_USER switches, with or without ROLLBACK IMMEDIATE, become DO 0; so the batch still has a statement. USE [master]; and lines that are only a USE become empty. The connection's database is already the back office, and master is SQL Server's own.

SYS.DATABASES and SYSDATABASES become a derived table over information_schema.SCHEMATA, exposing SCHEMA_NAME as name and leaving out MySQL's system schemas. The lookbehind and lookahead keep a bracketed or qualified identifier from being rewritten. I considered changing each screen's SQL directly. The regex layer keeps the WinForms code unchanged and sits beside the existing rewrites. One edge case matters: these rewrites run before the TOP handling. That handling only applies when the text has no semicolon, and the CALL output ends in one.

Tests should open the backup, restore, initiate and data initialisation screens from the main menu and drive their handlers. They should check that a store's chosen groups are wiped while store 1000 is kept, and that log rows are written. They should also check that the database list comes back with a name column.